The ValroTo reader always fetches its cells from the hard-coded master Google sheet URL. When that server cannot be reached, for example when booting the game offline or in a test harness, there is no way to point it at another sheet. It should be possible to aim it at a different sheet, such as a local file, while keeping the master as the default.

Right now GetCell in ValroToReader passes the private readonly masterUrlSheet straight to go.GetCell, along with the column, row and the OnGetCell callback. Nothing about the source can be changed from outside, so a boot scene built in code, or a run on a machine without access to the outside server, cannot feed it a sheet of its own. The boot setup already needs to give the Adman reader its own sheet through a public alternativeUrlSheet field, and this reader should take its sheet the same way.

I'll add a public string field that defaults to string.Empty. GetCell uses it when it is set and falls back to masterUrlSheet when it is empty. That keeps the current behaviour for scenes that never set the field. The field stays public rather than going through a constructor because MonoBehaviours are configured while inactive and only then activated. A test should boot with a local TSV set here and check that the reader's values come from that file and that MainMenu still loads.